Sending union management and worship requests assigns player ids to the request's PId field through explicit casts that add nothing. The int-to-long conversion already happens on its own. The wanted outcome is a plain assignment, so these request builders read more simply and behave exactly as before.

Where the union management request is built, the code sets req.unionId and then req.PId from pid through an explicit (long) cast. The comment there says the id is widened from int to the long field the request expects. WorshipToPlayer does the same with its int targetID. C# widens int to long implicitly and without loss, so both casts are redundant noise. I could keep them as documentation, but the existing comment already states the intent, and a cast makes the conversion look narrowing or risky. So I drop the casts and keep the comment. Nothing else in these methods needs to change: req.type, req.UWId and the SendHttp calls with codes 10182 and 10186 stay as they are.

The edge cases are negative ids and values near int.MaxValue. Implicit widening preserves the sign and the value, exactly as the cast did, so the output is identical. If PId were ever an int instead of a long, the assignment would still compile. Similar casts probably exist in sibling request builders and are worth a look. A test only needs to pin down that PId equals the given id for ordinary, negative and maximum int inputs in both requests.